When a rescue target disappears during a rescue, because they logged out or their player object is destroyed, the rescuer's pending rescue never resolves. The used potion is neither refunded nor restored, and the other player's revive circle can stay on screen. A vanished target should end the rescue cleanly. The pending record should clear, the potion should come back, and no circle should remain.

Right now the retry loop in RescueNetwork resends at most every two seconds, but when Player.GetPlayer(targetId) returns nothing it just returns. The SA_pending_v1 record then stays forever and the potion is lost. On the other side, RescueChannel returns early when its target is null, so a canvas that is already showing is never cancelled. My fix in RescueNetwork is to turn a missing target into the existing refund path: mark the pending record "refund" and call Retry, so the drop-and-say refund branch runs. That reuses the code that already handles failed rescues and avoids writing a second one. In RescueChannel I'll call Cancel when the target is gone and a canvas exists.

The tests need changes too. The existing "awaiting reply" test sets a pending record with a fake id of 1. Under the new behaviour that would count as a missing target and refund early, so it should use target.GetPlayerID(). New test steps should move the rescuer next to the target and use the potion. Once the pending key appears, they destroy the target and wait past the two-second retry, then assert the key is gone and the potion count is back to 2. For the ally case, destroying the ally mid-channel should leave Circles() empty.